The value description used when reporting command results is a dense one-line chain of conditions that is hard to follow and prints a null value, or a null inside a list, as an empty string. Nulls should read clearly as "null", and each kind of value should be easy to see and change.

Today Describe is one nested conditional. A UnityEngine.Object gives its name. A non-string IEnumerable is recursed into brackets. Anything else is first passed through JsonUtility.ToJson, and that JSON is used only when the value is non-null, non-primitive and not a string. Otherwise it falls to Convert.ToString with the invariant culture. So JsonUtility.ToJson runs on every remaining value, strings and primitives included, only for its result to be thrown away. A null ends up in Convert.ToString, which prints nothing, so a missing value looks the same as an empty one in the output of Run.

I'm rewriting it as a switch expression with the cases in order: null as "null", Unity objects by name, then string, bool, int and float as invariant text, then enumerables, then JSON for the rest. String has to come before IEnumerable, or it would be split into characters. Other scalar types such as double, long or enums now reach the JSON branch, so I still need to check which field types the commands actually describe. A test should pin null, a list containing null, a string, a float under a non-invariant culture, a Unity object, and a plain serializable struct.